The installer's setup object comes out of construction only partly ready. It holds the raw arguments, but not the install folder, the default set of install checks or the parsed command-line options. There is also no clear way to confirm online sign-in. The installer should start with the install path and every install check in place, and it should read whatever options it can even if one is malformed. It should also be able to ask the package server given by -ServerDomain whether the -userId and -token it was given are accepted.

As far as the constructor goes, it only copies the incoming args into SetupArgs. Anything else that needs the install location, the list of checks or the parsed options has to set them up itself, or runs without them. The file also imports the Yun2Revit.Api, Api.Bean and LocalBim360 namespaces. Sign-in probably went through those, so I want to drop them and talk to the package server directly.

In the constructor I set InstallPath to the application base directory and fill SetUpInstallChecks with every InstallCheckEnum value. I then parse SetupArgs into a new CommandLineArgsInfo. Parse throws InstallException at the first option outside its format, but whatever it read before that point is still useful. So I catch that one exception and keep the partial result, rather than letting one stray flag stop the installer.

For sign-in, CheckUserAndToken takes the token from the raw SetupArgs, and the last "-token=" wins. It sends a GET to the login path under ServerDomain, trimming any trailing slash and URL-escaping UserId and the token, with null treated as empty. A success status means true. Any exception is logged through HWLog and returns false, so a network failure reads as "not signed in" instead of crashing setup. The call blocks on .Result, which I accept for an installer. Callers that used the old API types need a look, and so does whether ServerDomain is always set before this is called.

Tests should check that a malformed option keeps the earlier parsed values, and that all enum values are present in SetUpInstallChecks by default. They should also cover the last-token rule, the escaped URL, and a false result on an error status or an unreachable host.